When a remote client finishes an import through the material library server, the editor application that owns the library is never told the import has ended. It has to guess when to refresh or unlock. The server should tell the editor over the pipe as soon as it ends a remote client's import. That message must not upset anything that follows it: the editor has to go on reading the next answer on the same pipe correctly, such as the default material group. A test should prove both things against a real pipe pair.

The existing test sets up a real server and client pipe pair. An `ApplicationSource` object plays the editor, and its `[NamedPipeApiMethod]` handlers read answers the way the Editor does: `ReadDefaultMaterialGroup` reads a string, stores it and sets `DefaultGroupRead`. The test then checks which method names arrived, for example that `ReadMaterialGroups` came and `ReadEnableRenamingGroup` did not. Nothing in this double reacts to the end of an import, because the client API has no such message today. The server's import handlers probably just stop, and the editor never learns that a remote client's import is over.

I want the finish to be the bare method name with no data after it, sent by `MaterialLibraryClientApi.ReadImportFinished()`. I could send a result object describing the import, but the pipe data contracts cannot be loaded under Mono because their change events name WPF types. A payload would also force every reader to consume exactly the right bytes. If the editor reads nothing after the name, the next framed message starts exactly where the reader expects it. That is the property I care about most.

The risky case is ordering on the wire: a finish followed at once by another answer. If the finish left any bytes behind, or the editor tried to read some, the following `ReadDefaultMaterialGroup` string would come out garbled or the read would hang. The client also probably only sends methods the other side advertised. So the test has to mimic what the handshake leaves behind by filling `SupportedApiMethods` from `serverApi.ApiMethods.Keys`. Otherwise the call might be skipped silently and the test would pass for the wrong reason.

Outside this file, the client API needs the new method, and the server's import handlers need to call it when they end a remote client's import. Whether every import path reaches that call still needs a look. On the editor side, the real source object needs a matching handler. In the test double I add a `ReadImportFinished` handler that reads nothing and returns `NamedPipeApiMethodResult.None`. I also add a `Read` queue that both handlers append to, so the order of arrival is recorded. Handlers run on the pipe's thread, so I use a `ConcurrentQueue<string>` rather than a plain list.

The new test should call `ReadImportFinished` and then `ReadDefaultMaterialGroup("Root\\Fabrics")`, wait on `DefaultGroupRead` with a timeout, and assert that `Read` holds exactly the finish name followed by `Root\\Fabrics`. That single assertion covers three things: the finish arrives, it arrives first, and the string after it parses intact. The test uses a fresh pipe name per run, waits for `Connected` with a timeout so a failure does not hang, and ends with the same disconnect-and-cleanup sequence as the existing test. I also want the existing test to release its pipes the same way, so the two tests do not leak into each other.